Assigning null to the nullable entity properties (dates, amounts, IDs, user codes) either throws or stores a string version instead of a real null or typed value. Date and amount fields also pass through string formatting. Setters should store the value itself, including null.

Each setter currently calls value.ToString() before SetValue. For a string property such as CheckUserCode, assigning null throws a NullReferenceException. For a nullable date or amount with no value, ToString() gives an empty string rather than null. When there is a value, dates and decimals are turned into text that depends on the current culture. The getters already return null when a field is missing, so the setters are out of step with them. The cause is the forced string conversion, not SetValue itself.

I'll pass value straight to SetValue and let the column layer handle the type. I still need to check that SetValue takes an object and copes with null and DateTime values. The same pattern appears across the Asset and Club tables, so I'm fixing all of them together. Tests should check that assigning null reads back as null, and that a date reads back unchanged.